In the bullet hit effect system, the local variable passed to efx.SetGO as the effect's duration factor is named `type`. This is misleading next to the real bullet type (`ent.bulletType.value`) used in the same call. It should be renamed to something clearer, with behaviour left exactly as it is.

In the loop over hit entities, each entity is marked for destruction. A local int called `type` starts at 1, and the comment says the effect lasts one second. It becomes 2 when `ent.bulletType.value == BulletType.none`, which covers untyped bullets fired from the turret. It is then passed as the second argument to efx.SetGO, in the same call as GetGoByType(ent.bulletType.value). Having `type` hold a duration-like number while the actual BulletType sits right beside it invites confusion, and someone could probably mistake it for an enum value. I'm renaming it to `weight` in all three places: the declaration, the reassignment and the SetGO call.

I'm keeping the rename local rather than touching SetGO's parameter name or EFXCtrl, because no other file changes. The values 1 and 2 stay the same. So do the branch condition, the scale handling from bulletBombRange, and the Chinese comments. No test should see any difference: the same position, value, GameObject and scale reach SetGO for both none and typed bullets.